The fractal benchmark renderers read their view parameters through single-letter fields (x, a, g, u, c, h, k, l) on the state structs. It is impossible to tell which field is the starting real or imaginary value, a step, the first row or column, the row stride, or the canvas. Give these fields descriptive names so the render loops read clearly and are safer to maintain.

Every Render method walks rows downward from g, subtracting c each time, and columns downward from u. It starts rowValue at x and columnValue at a, advances them by k and h, and writes the iteration count into l through SetPixel. The meaning is only recoverable by reading the loops. The same cryptic names appear on FractalFixedState, SingleParams, FractalDoubleState and FixedParams, and on the double-double and vector variants. So I rename across all of them at once rather than adding wrapper properties: wrappers would leave two names for each value and hide nothing. The names follow how the loops use each field. x becomes Re, a becomes Im, k becomes ReStep, h becomes ImStep, g becomes FirstRow, u becomes FirstColumn, c becomes RowStride, and l becomes Canvas.

This is purely a rename. The loop bounds (row >= 0, column >= 0), the 255 iteration cap and all the arithmetic stay as they are. The struct declarations and whatever code fills them in probably need the same renames, and those still need a look. A test should confirm that each renderer produces the same pixels as before.